Across the ProfileAnalyst1 add-in, the graphics and raster code is full of casts that do nothing: an `as IColor` on a value already usable as a colour, an `as ILineSymbol` on a symbol, explicit casts on factory constructors and on the focus map. They add noise and hide the casts that really matter. The code should read cleanly with no change in behaviour.

In the element-building code, `rgbColor` and `outlineRgbColor` are assigned to `symbol.Color` and `symbol.OutlineColor` through `as IColor`. The new `ISimpleLineSymbol` and `ISimpleMarkerSymbol` go to `lineElement.Symbol` and `markerElement.Symbol` through `as ILineSymbol` and `as IMarkerSymbol`. These are upcasts to interfaces that the source types already inherit in the ArcObjects interop assemblies, so the compiler converts them implicitly. The `as` only makes the lines look as though a failing cast could yield null. I am dropping those five casts. The `lineElement as IElement` and `markerElement as IElement` lines stay as they are, since this cleanup does not touch them.

The same cleanup runs in the raster table code. I drop the `(IWorkspaceFactory)` on `new RasterWorkspaceFactoryClass()` and the `(IMap)` on `MXD.FocusMap`. The `(IRasterWorkspace)` downcast on `OpenFromFile` stays, because it is a real narrowing; only the stray parentheses around the factory go. Nothing here changes the runtime path. The check is that the project still builds, and that line and point graphics still draw with the same colours, outline, width and size as before.